The date helpers in Branelix.Auxiliary are harder to read than they need to be. In the business-day calculation, the sign of the requested day count lives in a variable called `i`. A reader has to trace it back to `Math.Sign` to learn that it means forward or backward. The integer-to-date and integer-to-time converters are full of `(int)` casts on values that are already integers. That noise hides the simple yyyyMMdd and HHmmss splitting. I want this code easier to read and review, with every result exactly the same as today.

The business-day method takes `Math.Sign(businessDays)` and keeps it in `i`. It uses that value three ways. It picks the forward branch when the value is 1. It decides whether the remainder crosses a weekend, with one test for 1 and another for -1. At the end it multiplies `totalDays` by it to move forward or back. A one-letter name usually means a loop counter, which is misleading here. Renaming it to `direction` says what it is. The comment about a zero count taking the backward branch still holds, because `Math.Sign` returns 0 for zero and `direction == 1` is false. I am renaming only, and every comparison stays as it is.

In `IntToDate`, `IntToTime` and `IntToDateTime`, every cast is a no-op. `iDate` and `iTime` are already `int` and the literal 10000 is already an `int`. The arithmetic is integer division and subtraction on `int` throughout. Removing the casts and the extra parentheses leaves the same operations in the same order. The casts bind tighter than division, so `(int)iDate / 10000` and `iDate / 10000` evaluate the same way. I considered pulling the repeated split logic out of `IntToDateTime` into a call to the other two converters. `IntToTime` fixes its date part at 2000-01-01, though, so combining the two would need extra work. That goes beyond a cleanup, so I keep the three bodies separate and only tidy them.

Behaviour has to stay the same on inputs that are already odd. A malformed integer such as a month of 13 still reaches the `DateTime` constructor and throws as it does now. Negative inputs still go through truncating integer division, unchanged. The same pass also drops a couple of single-use temporaries elsewhere, returning the formatted exception message and the parsed timestamp directly. Those are equally mechanical, and nothing else needs to change.

Tests should lock in current results so any slip is caught. For the converters, 20240305 should give 2024, 3 and 5. A time value such as 93015 should give 9:30:15 on 2000-01-01. For business days, a Thursday plus two business days should land on the following Monday, as the comment describes. Other cases to cover are a weekend start with a positive count, a negative count that crosses a weekend, and a count of zero from a weekday and from a weekend day.